The shared enums this operations form relies on have been renamed and consolidated. That affects operation types, country, document status and log status. The form still uses the old member names, such as RemainCorrectCutting, DismantlingAKit, SaleGood, ReturnSaleGood, Buy, Markup, COUNTRY.RUSSIA, DraftEDO and ELogStatus.INFORMATION, so it no longer builds. I want the form updated to the current names so the project compiles again. Column layout, column visibility, the blank entry row for kit operations, draft editability and logging should keep working as they did.

This form configures the operation grids. For each column it sets a translated header using COUNTRY.RUSSIA and makes the column read-only. It then shows or hides columns depending on opData.OperType or opData.TypeOperation. Several switches group operation types: RemainCorrectCutting, DismantlingAKit, SaleGood, ReturnSaleGood, Buy, PriceChange and Markup. The sub-grid returns early unless the type is one of the two cutting or kit kinds. PreparingDataCutting appends a blank row only for DismantlingAKit. Status handling enables saving for Draft and DraftEDO. Opening a new operation logs with ELogStatus.INFORMATION.

The cause is outside this file. The enum definitions were reworked, so the old member names no longer exist. The sibling forms are already moving to the new names: COUNTRY.Беларусь, ELogStatus.Information and Error, and ECodeOperationType.Purchase, Sale, Inventory and Invoice. EModelDevice values get new names too. This form has to follow, or the project does not compile.

I map each old name to its current counterpart and leave the surrounding logic alone. The mapping is as follows:
- RemainCorrectCutting and DismantlingAKit become Cutting.
- SaleGood becomes Sale, and ReturnSaleGood becomes RefundClient.
- Buy becomes Purchase.
- Markup becomes PriceChange.
- COUNTRY.RUSSIA becomes COUNTRY.Россия.
- DraftEDO becomes Draft.
- INFORMATION becomes Information.

The switches and conditions keep their structure. A member-by-member rename is the smallest change that restores the build. Any attempt to restructure the column logic belongs in separate work.

The collapsing needs care. Where two old members now map to one, the code ends up with duplicate case labels in the same switch. This happens with the two cutting types, with Draft, and with Markup next to the existing PriceChange in the column-header switch. The C# compiler rejects duplicate labels, so each of these places has to be reduced to a single label before the build actually succeeds. The same collapse leaves the sub-grid guard comparing against Cutting twice. That is redundant but harmless.

Behaviour also shifts in places. Markup and PriceChange used to be handled differently: one set the "Наценка (%)" header, the other hid the column. Once they are the same value, only one of those branches can apply, and I still need to check which one is meant. Folding DraftEDO into Draft removes any distinction between those statuses. Collapsing the two cutting types has similar effects:

- The sub-grid guard now admits cutting operations, where it used to admit only RemainCorrectCutting and DismantlingAKit.
- colOpen now shows in the sub-grid for cutting operations.
- The blank entry row now appears for cutting operations.

Whether that matches the intent of the new enum needs a look against its definition.

Other code needs checking too. Any other reference in this form, or in forms that share the enum, must use the current names. The same goes for translation keys built from ECodeOperationType.ToString(): a renamed member changes the resource key looked up, so the resource files probably need matching entries. Nothing here changes the "str{0}" and "str{0}_short" header keys, which are built from column names.

Testing should pin down three things. First, the project compiles. Second, a cutting or kit operation still shows colOpen in the sub-grid and gets the blank entry row. Third, a sale or refund hides the expected sub-grid columns, and a draft document opens with saving enabled while other statuses open read-only.